Some of the combat and validation code has needless clutter. The sprite accessor on RoleCombatData looks the sprite up and then returns it or null, which is the same as just returning the lookup result. The deviation check in GodisGirl casts both operands to float where one cast already gives float division. This is a cleanup for readability only, and behaviour must stay exactly the same.

The `sprite` property on RoleCombatData calls `Clienter.GetSprite(id)` and checks the result against null. If it is non-null it calls `GetSprite(id)` a second time to return it, and otherwise it returns null. That conditional is an identity: whatever the lookup gives back is what the caller gets. So I can return the lookup directly. It also drops a repeated lookup, and if `GetSprite` is a plain query the result is the same. I'll leave `UID` and `IsHero` alone because they really do need the null guard before dereferencing.

In the ratio check, `(float)num / (float)max` compares against `invali_ratio`. Casting `num` alone already promotes `max` to float, so the second cast adds nothing and removing it keeps the same float division. The guards `num > 0 && max > 0`, and the `Math.Abs` branch for negative `num`, stay as they are. The worked example in the comment (self 20, master 120, giving 100/120 ≈ 0.83 > 0.8, so the check fails) should still hold. A test should pin that case, a case at or below the ratio, and a null sprite lookup returning null.